The client-maintenance test helper that builds a temporary data folder reaches into the process-wide app settings. It uses reflection to clear the collection's read-only flag and writes DataPath there. It can also build a full p11d.mdb by running the real database upgrade. This makes the tests depend on framework internals and on the whole upgrade path, which makes them brittle and slow. Only one test needs p11d.mdb, and only a few tables in it. The tests should set up just what they use and configure the data location only through Globals.DataPath.

Right now NewDataFolder creates a temp folder and puts CentralDb.mdb in it. It then takes ConfigurationSettings.AppSettings and uses reflection on NameObjectCollectionBase's IsReadOnly property to unlock the collection so it can write "DataPath". It also sets Globals.DataPath. When WithP11d is true, it asserts that New Database().DoUpgrade builds p11d.mdb in that folder. The reflection hack relies on a private framework detail and changes configuration state for the whole process. The upgrade call pulls the full schema-migration logic into a unit test that only deletes an employee. Since Globals.DataPath is already assigned, the code under test probably reads the path from there. I should still check that nothing in the delete path goes back to the AppSettings "DataPath" key; if something does, it needs to switch to Globals.DataPath first.

So I'll remove the AppSettings writes, the System.Configuration import and the optional parameter, leaving NewDataFolder to create CentralDb.mdb and set Globals.DataPath. DeleteEmployeeRemovesItAndItsBenefitRows, the only caller that passed True, will create an empty p11d.mdb itself by creating the file and disposing the handle right away. Then, using the existing Exec helper, it will create the tables the delete touches: AccommodationRecords, ClientCars, ClientStatus, General, Loans, Mileage and Relocation, each with just ClientId and TaxYear as LONG columns. This assumes Exec's connection can open a zero-byte .mdb, the way it already handles CentralDb.mdb; I need to confirm that before relying on it.

The table list has to match every table the delete removes rows from, or the test will fail on a missing table rather than on the behaviour being tested. The two columns must cover every column the delete filters on. The test should still confirm that the employee's ClientData row and its benefit rows in p11d.mdb are gone after the delete.